Two printer-driver install paths are known to misbehave, and we need tests that hold the expected behaviour. First, when the app language is one the driver catalogue has no texts for (for example ja-JP), searching for a model and installing it from the printer list, or installing it from the manual install tab, should still work by falling back to the Chinese package. Second, upgrading a driver whose catalogue entry has an empty package URL should just mark the row as not installed. It must not bring the whole application down. Both cases must keep working.

The test class already drives the real view models: it gets the shown printer list, searches for "d45", installs through DownloadInstallCommand, and checks both the row's InstallStatus and the system state through Installed. I still need to check in the view models how the package is picked by language. My guess is that catalogue texts and package URLs are keyed by the name in GlobalVariable.LanguageTypeDefault. An unknown culture probably ends up with no entry, or an empty URL, and not the Chinese one. For the upgrade path, DownloadUpdateCommand with an empty Url probably throws somewhere with nothing to catch it, so the app ends instead of the row going back to a failed state.

I'll test the language case by switching LanguageTypeDefault to a LanguageType named "ja-JP". Then I uninstall DALNERIX D45 and cover both entry points in one test: search plus install on the list, then the manual install tab. To reach that tab I select TabItems[3] on AutoInstallViewModel, assert CurrentContent is a ManualInstallViewModel, and install the D45 row. Both paths share the same global state, so the language change, the tab switch and the restore belong in a try/finally. The finally puts back the old language and returns to TabItems[0], so later tests in the class aren't affected. The test needs the DorbeTix.Model namespace for LanguageType.

For the upgrade case I build a PrinterManagementSingleViewModel by hand with Model and DriverName "DALNERIX D45", Url set to "" and status Installed. I run DownloadUpdateCommand and wait with Until for the status to become NotInstalled. That pins the failure to an observable row state, not just "no crash". The fixes themselves belong in the view models or helpers: a fallback to the Chinese entry when the current language has none, and a guard or catch around the empty URL in the update flow.